When the Nómina 1.2 Incapacidad mapper hits an exception, it logs the failure under the "none" log category. Sibling mappers (Nómina, Patrón, OtroPago, and the 1.1 Incapacidad mapper) are inconsistent about which category they use. Mapping failures should all be logged under one informational category, so they show up the same way wherever the log is filtered or read. Messages, return values and the swallow-and-continue behaviour should stay as they are.

Every mapping method in this Incapacidad V12 mapper has the same shape. It wraps the work in a try, catches any Exception, and calls LoggerService.LogError with a Spanish message and the exception text. It then returns whatever object it has built so far: incapacidad, nomina or facturaModel. The category passed in all five catch blocks is TipoLog.None. Depending on how LoggerService handles it, None probably means the entry is uncategorised or filtered out, which would make these failures hard to find. I need to check LoggerService to confirm that. The 1.1 Incapacidad mapper uses TipoLog.ERROR for the same situation, so the project has no single convention.

I'll change only the category argument to TipoLog.LOG_INFO in every catch block. The message strings stay exactly as they are ("Error en mapear los datos de Incapacidad V12 | " and "Error en mapear Incapacidad | "). Control flow stays the same: exceptions are still swallowed and the partially built object is still returned. Callers see no difference. I'm not turning this into rethrowing or a new logging method, because that would change caller behaviour, which is outside this task.

The same change goes into the Nómina, Patrón and OtroPago V12 mappers. The 1.1 Incapacidad mapper moves from ERROR to LOG_INFO. I still need to check the remaining mappers for any leftover None or ERROR uses. A test should force a mapping method to throw and assert two things: the logger receives LOG_INFO with the unchanged message prefix, and the method still returns its object rather than throwing.